When a user types a net investment on the ROI screen's Investment tab and then saves, the contact does not get that value. The typed total should be kept as an override of the contact's investment so that saved ROI figures reflect what the user entered.

The ROI screen's SaveToData writes back the category tabs: labor, maintenance, inventory, safety and the others. Its own comment says the Investment tab is left out of that list. So any text typed into the Investment tab's TotalField is dropped when MainForm's SaveToData runs, and the contact's roi.Investment keeps its old values. The simplest fix is to call Investment.SaveToData alongside the other tabs and update the comment to match. That is better than having MainForm reach into the tab separately, because it keeps every tab's write-back in one place. I still need to check that the Investment tab's own SaveToData sets TotalOverride when a total is typed.

The test opens the ROI screen and puts 90000 in the Investment tab's TotalField, then invokes SaveToData through the reflective Call helper. It checks that roi.Investment.TotalOverride is true and that TotalInvestment equals 90000.